Moving a key field up or down through the web service's UdfAccessMoveUdfDefinitionInKeyFieldsList does not behave correctly. The keys the caller sends for each field do not reach the library, so the field named to move is probably not found or the wrong one moves. Moving a field up should make it take the place of the field above it, and the returned list should reflect that order.

When the service builds its own key fields list from the caller's KeyFieldsList, it copies InInactiveFolder, Mandatory and Tag, and it copies the field value only when the caller's Field reports itself as Modifiable. It never copies Key. The library therefore receives definitions with no key. A move request that names a field by key, such as "Udf-Code", has nothing to match against. The comment further down says that Key, along with TypeId, DataType, Owner and Folder, "come back from the library even though they were not sent in". That treats Key as something the library supplies, but the move operation needs it as input.

The fix is to copy Key into the local entry alongside Tag, and to drop Key from that comment so it lists only TypeId, DataType, Owner and Folder. I am not using the copy-back step to recover keys afterward, because that step runs only once the library call is made, and by then the lookup has already missed. I should still check whether anything copies Key back from the library and whether that is still needed. A test should build two fields, keyed "Udf-Region" then "Udf-Code", move "Udf-Code" up, and assert that the returned keys come back as Code then Region.